Several domain service methods in OrderDomain.Services.DomainLayer create objects that are never used. They initialise result lists that are overwritten at once, or build a Handler that is never read. This is dead code that adds noise, needless allocations and probably analyser warnings. It should go, with no change in behaviour.

In the order lookup method, `list` is initialised to a new `List<Main>`, and then, inside the `TransactionScope`, it is assigned the result of `OrderRepository.FindOrder`. The empty list is never observed. The user-info method is similar: it creates a `Handler info` but then returns `OrderRepository.FindUserInfo(userId)` directly from inside the scope, so `info` is never used. The same pattern of a list initialised and then overwritten appears in the sibling services around `FindOrderDocument` and `SupplierOrdersAccess`, so I am cleaning those up too.

I keep `list` as a declared-but-unassigned `IList<Main>` instead of moving the declaration into the scope. That keeps the shape of each method intact. The compiler's definite-assignment check will confirm that every path assigns `list` before it is read after the `using` block, which I should check still holds. If the repository throws, the exception propagates as before, so no default empty list is lost. A test can simply check that these methods still return whatever the repository returns.